In the protocol response classes, several ProtoMember properties (callback, result, passReward, firstPassReward) can be set but not read. Client code cannot inspect a response's callback, result code or rewards after deserialization. Those values need to be readable.

Right now the properties in com.weldanix.corgi.protocol are declared with only a setter. The setter writes to a backing field: _callback, _result, _passReward or _firstPassReward. Deserialization can fill those fields, but nothing outside the class can read them back. So game code has no way to check the result code or pull out the reward data. Protobuf serialization probably also needs a readable property to write the value out. I am adding a plain getter that returns the existing backing field. I could add separate accessor methods or make the fields public instead, but a getter keeps the ProtoMember attributes and the DefaultValue(null) annotation exactly where they are. It also matches how such classes are normally shaped.

The same setter-only pattern shows up in sibling response classes. One of them covers towerInfo and combatResultAndReward as well, and it needs the same getters. Other protocol files probably share the issue and still need a look. Optional members like firstPassReward can still be null when they are absent, so callers must check for that. A test should round-trip a message through serialization and confirm that each property reads back the value it was set to. It should also confirm that an unset optional reward reads as null.